The property-sync handler signals a grouped element by returning a bare literal 2. Callers have to know that this number means "ungroup and retry", which is easy to misread. The return value should carry its meaning by name, while callers see the same integer as before.

At present, when the element's typeId is found in idToTypeRecord and doc.GetElement(element.GroupId) is a Group, the method returns the literal 2. The comment next to it explains that the caller should dissolve the group and retry. The number itself tells a reader nothing, and any caller that checks for it has to repeat the same magic value. A HandlerResult enum with a Grouped member is what I intend to use here. I still need to confirm that it exists elsewhere in the project with Grouped equal to 2. If not, I have to add it, since no other code file changes alongside this one.

I am keeping the method's int return type and casting with (int)HandlerResult.Grouped. Changing the signature to return the enum would ripple into every caller, and the cast keeps the value identical, so behaviour does not change. I also reword the comment to say Grouped instead of 2. Other literal return codes in this method may deserve the same treatment, but that is separate work. A test should check that an element inside a Group still produces the value 2, matching HandlerResult.Grouped.